The JsonAutoDetect annotation implementation only exposes fieldVisibility through the Java-facing interface method, so .NET code has to cast and work with the Java enum object. We want C# callers to read and set field visibility using the .NET enum form, while Java callers still see the stored Java constant.

Today the class implements JsonAutoDetect.fieldVisibility() explicitly. It reads getValue("fieldVisibility") and casts the result to the Java JsonAutoDetect.Visibility. Nothing lets own code use the nested __Enum or assign a value. I plan a property of type JsonAutoDetect.Visibility.__Enum, marked HideFromJava on the property and both accessors, so Java reflection and the annotation interface never see it.

The getter maps the stored Java constant through ordinal() into __Enum. This is only correct if the ordinals of the two enums line up, which probably holds but needs a look. The setter goes the other way. It resolves value.ToString() with java.lang.Enum.valueOf against ClassLiteral<JsonAutoDetect.Visibility>.Value, so the names must match exactly. The stored value stays the Java constant, so fieldVisibility() keeps working unchanged. A test should set each __Enum member, read it back through both the property and fieldVisibility(), and expect the same constant.